Items that spawn from an item box can be collided with while they are still riding up the screen with the box. Disabling the item's script alone does not stop its physics collider. Items should be untouchable until the box reaches the activation point near the top of the screen. The update loop should also not fail if the spawned item is gone.

Right now, when an item is spawned, ItemBox only sets itemScript.enabled to false, and the comment calls that "collision off". But turning off a MonoBehaviour does not turn off the GameObject's Collider. The item still takes part in physics contacts while it moves with the box at pos + itemOffset. The script is turned back on once pos.z reaches limitZ, but the collider was never off in the first place. In the update, state 0 also reads itemObject.transform unguarded. If the item is destroyed early, probably by some other system, that is a null access.

I'll cache the item's Collider with GetComponent<Collider>() at spawn, disable it there, and enable it in the same branch where itemScript is enabled. Both are null-checked, because some item prefabs may have no collider. I'll also add itemObject != null to the state 0 condition. I'm not deactivating the whole GameObject, because the item should stay visible while it rides. A test should check that the collider stays disabled until pos.z >= limitZ and is enabled after that, and that removing the item mid-ride causes no exception.